The STEP `parse` overrides name their fourth integer parameter inconsistently: `lineNumber`, `nextAttributeId`, `currentIndex`. All of them just forward it to the ParserSTEP strip helpers. The names make the value look like different things in different classes, which misleads readers. One consistent name is wanted.

In this polygon class, `parse` takes an int called `lineNumber` and passes it straight to `ParserSTEP.StripListLink` along with `str` and `pos`. The same thing happens in other classes. One names it `nextAttributeId` when calling `base.parse` and `StripListLink`. The segmented reference curve names it `currentIndex` for `StripLink` and `StripListLink`. None of these methods uses the value for anything except handing it on. Since the helpers walk `str` from `pos`, the value is probably the string length that bounds the scan, so `len` describes it better than any of the current names.

I am only renaming the parameter and its uses inside each method. I am not touching signatures across the hierarchy or any behaviour. C# matches overrides by position, not by parameter name, so the rename is safe even while other overrides still use the old names. Any caller passing this argument by name would break, so that needs checking. I should also sweep the remaining `parse` overrides to make the naming uniform. No new test is needed: the existing parse round-trips should still pass unchanged.